When several rows are selected in the combined cheque/gift history grid and deleted, every row goes to the table that matches the first selected row. A selection that mixes cheques and gifts therefore deletes the wrong records, or nothing, for the mismatched rows. Each row should be deleted from its own table. Separately, the SMS delete menu item stays enabled for users without client-delete permission. It should follow the same permission as the other delete items.

Right now ctxMenuHisDelete_Click looks at the "Source" cell of SelectedRows[0] only. It calls DeleteHis once with either "Cheques"/"id_chq" or "Cadeaux"/"id_kdo". DeleteHis then loops over the rows and builds "DELETE FROM " + TableName + " WHERE " + Index + " = @id" with the same table and key for all of them. A gift row in a cheque-led selection is matched by its id against Cheques. That can remove an unrelated cheque or do nothing. I could split the selection in the click handler into two groups and call DeleteHis twice. It is simpler to decide per row inside the loop. When dgv is dgvHistoChq, I read each row's Source and pick "Cheques"/"id_chq" for "Chèque" and "Cadeaux"/"id_kdo" otherwise. Other grids keep the TableName and Index they were passed. I'll leave the caller's arguments alone, since they are now unused for this grid, and update the comment so it no longer says the first row decides. A test should select a mixed set of cheque and gift rows, delete them, and check that each record is removed from its own table and that nothing else is touched.

In the form setup, ctxDeleteChq, ctxMenuHisChq and ctxDeleteHis already take their Enabled state from mySession.User.del_cli_ok. ctxDeleteSms was left out, so I'm adding it to the same assignment. A test should log in as a user without del_cli_ok and check that the SMS delete item is disabled.